Some For Each loops in the medical insurance billing screen (c画面_請求_医療保険請求) leave the loop variable's type to the compiler. How those variables get typed then depends on the project's Option Infer and Option Strict settings. The loops should state their element types explicitly, so they compile and run with the same types whatever those settings are.

Four loops declare their variable without a type. One is the loop over i医療請求データリスト that groups rows by 出力対象年月. The other three are over slct_A, slct_Kouhi and slct_Yametoku_Goki, which split codes 81 to 83 into slct_Kouhi, keep the rest in the other list, and then rebuild slct_A. With Option Infer on, the types come from the collections. With it off, each variable is Object, so `81 <= val` and `data.出力対象年月` are late-bound, and they fail to compile if Option Strict is on. I am probably tightening options elsewhere, so I want the types stated where they are used.

I'll type data as cデータ_医療_保険請求 and the three integer loops as Integer, since those lists are List(Of Integer). I'll keep the variable name str even though it holds an Integer, to avoid touching more than needed. Behaviour should not change: the order of the codes in slct_A stays the same, and so does the month grouping. A build with Option Infer off should confirm it compiles, and the billing output should match what it produced before.